The print and single-question form still depends on old namespaces and helper classes, including MellaZa.BLL, MellaZa.DAL, MellaZa.Model and fenrabex, plus MessageBoxEx and FileUtils. The rest of the app is moving to TALVITOR utilities and AppFun messages. This form should move too, so it builds and behaves like the other forms.

This form has two places that still use the old helpers. When `_isSingleModle` is set, printing refuses to run and shows "单题模式下不能打印，请切换到列表模式。" through MessageBoxEx. When printing does run, it builds the HTML and gets the target path from `FileUtils.GetDataPath("print/print.html")`. The form also imports MellaZa.Entity, MellaZa.BLL, MellaZa.DAL, MellaZa.Model and fenrabex. The other forms are switching to `AppFun.ShowInformationMessage` and TALVITOR namespaces, so this one should use the same calls. I'll route the warning through `AppFun.ShowInformationMessage` and keep the same text and the "提示" title. I'll take the path from `FileHelper.GetFullFileName` and drop the stale usings.

I still need to check that `FileHelper.GetFullFileName` resolves "print/print.html" to the same folder that `GetDataPath` used. If it doesn't, `File.WriteAllText` could write somewhere else or fail if the print folder is missing. The file is still written with Encoding.Default. I'll also check that nothing else in the file still needs the removed namespaces. A test should cover two cases: single mode blocks printing with the message, and list mode writes print.html to the expected location.